Duros earned per story chapter are not pinned down by the savegame round-trip test. A value set for one chapter should survive saving everything and reloading. A chapter that was never set should read back as zero. This matters so per-chapter earnings are not lost or mixed up between chapters.

The savegame test already round-trips several things through SaveProgress(SaveMode.EVERYTHING) and the savegame.dat file in World.Data: a collected coin, an inventory item with id 3, and the total_money_earned stat. Per-chapter duros are not part of that round trip, so the test does not cover whether they are written and read back. I'll extend this existing test rather than write a new one, because the save/load setup is already there and per-chapter duros should travel with everything else in the EVERYTHING save.

Before saving, I'll call SetDurosEarned(StoryChapter.Chapter3, 40). After reload, I'll assert that GetDurosEarned returns 40 for Chapter3 and 0 for Chapter1. The Chapter1 check covers the edge case of an untouched chapter, which should default to zero rather than pick up another chapter's value. How the values are actually stored still needs a look in the save code. World.NoErrors() stays at the end to catch any logged errors from the load.